When a 4P step finishes without any reply frame from the device, the step crashes on a null reference. It should instead fail in the normal way, with an error message saying that no response came. That way users see a meaningful failure, not an unexplained exception.

Right now, after the step unsubscribes from the event aggregator, it reads ResponseFrame.Data[0]. A zero marks the step Done. Any other value marks it Failed and throws an Exception whose message comes from ErrorDetails4P built on the frame. If no reply ever came, for example on a timeout or a cancellation, ResponseFrame is null. The check then throws a NullReferenceException before Status is set, and the outcome is neither Done nor Failed.

I want a missing frame to take the existing failure path. I will use a null-conditional check, so a null frame compares unequal to zero and falls into the else branch. There, when the frame is null, I build ErrorDetails4P from Transfer4pStatus.NoResponse, and otherwise from the frame as before. I prefer this to a separate early return because it keeps one place that sets Failed and throws. I still need to confirm that the NoResponse constructor exists and gives a readable message. A test should run the step with no reply and check that the status is Failed and that the exception message matches the NoResponse details.